In the role-list loading loop of the POS config view, each entry from the "rows" array is stored in a local named row1. The numeric suffix is unclear and suggests a second row that does not exist. A plain name would make the loop easier to read, with no change in behaviour.

The loop walks roleinfoArr, which is the "rows" JArray taken from data. For each index it casts the element to a JObject held in row1. It builds a RoleInfo, sets id through PosConvert.GetValueByObj with the key "id", sets name from the "roleName" field, and adds the result to this.RoleInfos. Inside this block only one row exists per iteration, so the "1" suffix carries no meaning. It reads like a leftover from an earlier split between two rows. I'll rename the local to row and update its two uses, for id and for name.

The scope is the loop body only, so nothing outside it depends on the name. I'll still check that no other local named row is in scope in the enclosing method, because a clash there would stop the build. Behaviour stays exactly the same: the same keys are read, the same casts are made, and entries are added in the same order. No new test is needed beyond confirming that the roles still load and show as before.